Several catalog view-model members have vague or misleading names. The categories row action that deletes a category is called Edit, the site name field is WantLocationKeyword, and the sites export is ExportYear. Rename them to say what they do so that tests and bindings read correctly.

In CatalogCategoriesViewModel, the relay command on each row deletes the category. Its own summary says so. Yet the method is named Edit, so the generated command is EditCommand. The hint and delete text properties are StatusText and ActionText. The catalog tests call cats.EditCommand to delete "Spare" and to try deleting "Tools", which still has items. Anyone reading those tests would expect an edit. The sites and import/export view models have the same kind of problem: WantLocationKeyword, ExportYear, FirstGroup and the like.

I rename the category method to Delete so the command becomes DeleteCommand, and rename the texts to DeleteText and HintText. I change the method name rather than only add an alias, because a generated command should match its name. In these tests only the command name changes, and the assertions stay as they are. Deleting Spare still leaves General and Hand tools, and deleting Tools still reports "still has items". The XAML bindings for these members probably need updating too, along with the sites and import/export renames.